When the music exposure changes again while a crossfade between sources is still running, the source that drops out of the fading pair keeps its partial volume and goes on playing. After any series of changes, only the current source should be audible, at music volume.

Each frame, the fade coroutine sets only two volumes: `LastSourceIndex` fades down and `CurrentSourceIndex` fades up. If a second exposure change retargets the pair mid-fade, the source that falls out of it is no longer touched, so it stays stuck wherever it was. The fade-everything loop has a related flaw: it writes `1 - volume` directly. That ignores `MusicVolume` and can even raise a quiet source. Cutting the dropped source to zero would be audible, so instead I cap every source each frame at the outgoing level, using `Mathf.Min`. Sources that are already quieter stay as they are, and the dropped one fades out with the outgoing source. I apply the same capping in the fade-all loop.

Once the fade ends, I call `UpdateSourcesVolumeByMusicVolume` before clearing `IsFading`. That leaves every source at a consistent final volume, and it means a change made in that last frame still takes effect. The test extends the existing fade case. It sets exposure to 0.4, waits 0.3, sets it to 0.1, waits 2, and then asserts that the volumes are exactly `MusicVolume` followed by three zeros.